The multi-resolution script that stretches sprites horizontally has its 800×480 reference resolution hardcoded in three formulas. Anyone targeting a different design resolution has to edit the maths by hand. The reference size should come from the component's own settings. The code also needs readable variable names and a plain way to get the sprite renderer.

Right now `Multires` fetches the `SpriteRenderer`, then calls `GetComponent<Renderer>()` on it and casts the result back to `SpriteRenderer`. That is a roundabout way to get the same component, so I'll just take the `SpriteRenderer` directly. The width and height factors are built from literal 480.0f and 800.0f, which ties every scene to one design resolution. The locals `hgt` and `kappa` hold the old X and Y scale, and those names hide that. I'll rename them `oldW` and `oldH`.

I'll replace the literals with the class's `x` and `y` values, with `x` as the reference width and `y` as the reference height. I still need to check that these are declared on the class and default to 800 and 480. Otherwise the comment's example no longer holds: on 1920x1080, a width scale of 1 should become about 1.067, and the X position should scale by the same factor. A test should pin exactly that. The same substitution goes into `newH`, even though `newH` is still never applied. A zero `x` or screen height would divide by zero, so it's worth checking how those values get set.